The grouping endpoints (create, update and delete grouping) record their design-change reason as the name of an enum member, while the rest of the designer uses shared change-log constants. This makes these saves appear in the change log differently from everything else, so the reasons should come from the same shared constants. The measure and dimension wrappers also rely on silent conversions between raw strings and the name and calculation value types. Those conversions should be written out so the code still builds and behaves the same if the implicit conversions go away.

Today `GroupingService` saves the design in three places: `CreateGrouping`, the update path, and `DeleteGrouping`. Each call passes a reason built with `nameof(DesignChangeReason.CL_...)`. The stored reason is therefore the enum member's identifier, such as `CL_ChildDimensionsCreatedAndMappedByInternalApi`, and not whatever text the shared change-log constants carry. I want these three saves to use `MasterConstants.Designer.ChangeLog` with the matching `ChangeLogChildDimensions...ByInternalApi` entries. That keeps the reason text in one place, and a rename of the enum can no longer change what gets logged. The file needs a `using Dorlavex.Master.Constants` for this. Whether anything still reads `DesignChangeReason` for these three cases needs a look. Any consumer that matched on the old enum-name strings would see different text afterwards.

I could keep `nameof` and make the enum the single source instead. But the constants are what the designer's change log is built around, and these internal-API saves should look the same as other entries. The composition of the LINQ queries stays untouched. Only the reason argument to `SaveDesign` changes.

The wrapper changes follow the same idea of explicit conversions. In `MeasureWrapper`, `Name` returns `Measure.Title` directly as a `MeasureName`. `Calculation` returns `Measure.Calculation` as a `MeasureCalculation` inside a `Maybe`. Both lean on implicit string-to-value-type conversions. The setter assigns `value.Value` to a string field, which only compiles through an implicit conversion back to string. The dimension wrapper does the same with `DimensionName`. I will write explicit casts in the getters. In the calculation setter I will unwrap twice with `value.Value.Value`, taking the `MeasureCalculation` out of the `Maybe` and then its underlying string. These value types are probably moving to explicit-only conversion. Spelling the casts out now makes that move compile and shows where raw strings enter the domain types.

The documented behaviour must survive. A non-scalar measure still reports `Maybe.None` even when a calculation is stored. Clearing the calculation still stores `string.Empty`, not null. One edge case needs care. The explicit cast runs whenever the measure is scalar, so a null or empty stored calculation now goes through the `MeasureCalculation` conversion. I need to check what that operator does with such input, in case it validates or throws where the implicit path did not. The same applies to titles cast to `MeasureName` and `DimensionName`.

Tests should pin down a few things. Create, update and delete grouping should each save the design with the exact constant text as the change reason. For `MeasureWrapper`, a non-scalar measure with a stored calculation should return None. A scalar measure's calculation should round-trip through get and set. Setting None should leave `Measure.Calculation` as an empty string. Name assignment should round-trip through `Measure.Title`, and likewise through `Dimension.Title` for dimensions.